The ConnectionSr SignalR hub currently takes its database contract (reading the database list, getting the description, closing the database, database settings, the file statistics and station information reports, and writing settings) from MyriadPlayoutCore6.IDatabaseSr. The remote clients and their other hub contracts sit in MyriadRemote6.Core, and the database contract is now defined there as well. The hub needs to implement the MyriadRemote6.Core version across every partial file so that server and clients agree on one contract and the project builds without an ambiguous or stale interface reference.

ConnectionSr is a partial class split across several files. Each file repeats the same Inherits Hub(Of ICallbackSr) and the same long Implements list. That list names MyriadPlayoutCore6.IDatabaseSr next to mostly MyriadRemote6.Core interfaces such as IFavouritesSr, IOcpSr and ISessionSr. In this file, ReadDatabases, GetDatabaseDescription, CloseDatabase and GetDatabaseSettings each bind to MyriadPlayoutCore6.IDatabaseSr through their Implements clauses. Each method fetches the remote connection with RemoteConnectionManager.GetFromSessionId(Context.ConnectionId) and works inside a try block.

The need comes from the contract having moved, or being meant to live, under MyriadRemote6.Core.IDatabaseSr. If the hub keeps naming the playout-core interface, clients coded against the Core interface and the server stop sharing one contract. If the old interface is removed, nothing here compiles. The fix is to retarget the hub, not to change method bodies. Logic, signatures and return types such as ObjectResult(Of List(Of DatabaseDescription)) and ObjectResult(Of DatabaseSettings) stay as they are. Only the interface each member implements changes.

In VB the Implements lists of every partial declaration are combined onto the one class. One file left pointing at MyriadPlayoutCore6.IDatabaseSr would keep both interfaces on the class. Any member still bound to the old name would leave the new interface partly unimplemented. So I need to update the Implements line in every ConnectionSr partial, in all the styles the files use: unqualified, with the Core. prefix, and fully qualified GaldeLio.MyriadRemote6.Core. I also need to update each member clause. Besides the four here, that covers ReadDatabaseFileStatsReport, ReadStationInformationReport and WriteDatabaseSettings. WriteDatabaseSettings also constructs a nested WriteDatabaseSettingsParams type, which must now come from MyriadRemote6.Core.IDatabaseSr. I should still look at WriteDatabaseSettingsWithParams, which probably takes that params type in its own signature. In another partial, SetLogItemChainTypeAsync's clause RES.ILogSr is probably ambiguous now, so it gets spelled out as MyriadPlayoutCore6.Connections.RES.ILogSr.

I could also drop the interface from the Implements line and leave it on only one partial. The code's convention is to repeat the full list everywhere, though, and keeping that makes each file self-describing. Another option is an Imports alias so the short name IDatabaseSr resolves to Core. But the neighbouring entries already spell out their namespaces, for example MyriadPlayoutCore6.ICredentialsSr and MyriadPlayoutCore6.IStationSr. Naming MyriadRemote6.Core.IDatabaseSr in full matches that pattern and leaves no doubt which of two similarly named interfaces is meant.

One edge case is whether MyriadRemote6.Core.IDatabaseSr has exactly the same member set and signatures as the old interface. If it adds or drops a member, the compiler will flag the gap, and I should check that nothing else in the hub, such as other database-related methods, still implements the old interface. Another is the Task-returning members. Their async signatures must match the Core declarations, or the Implements clause fails. Clients that called the hub by method name over SignalR are unaffected, because the method names stay the same.

A test should confirm that ConnectionSr is assignable to MyriadRemote6.Core.IDatabaseSr and no longer to the playout-core interface, if that one still exists. Calls made through the Core interface to ReadDatabases, GetDatabaseSettings and WriteDatabaseSettings should reach the same hub methods. WriteDatabaseSettings should still delegate with default parameters.